In Level26, the wind god's wind effect keeps animating after the attack ends. Its fill tween loops forever and nothing stops it when the wind image is hidden. The tween should end together with the effect, so it does not keep running in the background or bleed into later plays of the animation.

Right now the attack callback starts a DOTween.To on image_Wind.fillAmount with SetLoops(-1, LoopType.Restart). It is an infinite loop, and nothing holds a reference to it. The later callback hides image_Wind.gameObject, swaps the god sprites back and sets isNoSmoke, but the looping tween keeps going. Each new attack probably adds another infinite tween on top of the old ones, and they all fight over fillAmount.

A generic DOTween.To has no target, so DOKill on the image would not find it. I'll attach image_Wind as its target with SetTarget, then call image_Wind.DOKill() in the closing callback. I prefer this to keeping a field for the tweener because it matches how the rest of the level kills tweens by target. One thing to check: any other tweens targeting image_Wind would be killed too. A test should trigger the attack twice and confirm that no tweens remain on image_Wind after each ending.